When an investment stage runs before the first plan year, for example a build ending at a move-in in January of plan year one, its new-construction cost never reaches the sheet's results. It appears in the investment parameters window's preview but is lost from the main plan. Those earlier months should be counted in the first plan year's new-construction investment, so that the plan totals match the preview.

SyncForSheet today takes the calculator's AnnualValues, converts them to grid form with InvestmentParameterGridValues.ToGridAnnualValues, and hands that result to the InvestmentParametersRowProvider. Monthly values and validation pass through unchanged. The calculator is given baseYear along with FirstYear and NrOfYears, so monthly values can fall before FirstYear. The annual dictionary probably covers only plan years, so spending in those earlier months is dropped. The preview folds those months into the first year, and the results should agree with it.

I'll copy AnnualValues into a mutable dictionary. To the (InvesteringNybyggnation, FirstYear) entry I add the sum of InvesteringNybyggnation over every monthly entry whose year is below FirstYear. GetValueOrDefault covers the case where that key is missing. Only new construction is folded in; other rows before the plan start I leave alone. Doing this in the manager keeps the calculator's output as it is, and presumably the preview, which already does its own folding, is unaffected. The test should place a 12-month build ending at a January move-in in plan year 1. After recalculation it should expect the full 10000 in 2026 and 0 in 2027.